In the tender bulletin list and other tendering list views, the mouse pointer turns into a hand over an operation link. It then stays a hand after the pointer moves to plain cells or empty space. The pointer should go back to normal once it leaves a link, so users are not misled about what is clickable.

The cell-over handlers on the ObjectListView grids, such as the ones near olvPackSupplierList_CellClick, set the sender's Cursor to Cursors.Hand when e.HitTest.UserData is non-null. That is the case when the pointer is over a link in the operations column. Nothing ever resets the cursor, so once it becomes a hand it sticks for the rest of the hover over that control. The fix is to add an else branch that sets the cursor back to Cursors.Default, so every cell-over event decides the cursor explicitly. I could reset the cursor in a MouseLeave handler, but that would not cover moving from a link to an ordinary cell inside the same grid.

The same one-sided pattern repeats across many tendering views: Bulletin, ChangeBulletin, Clarify, Invitation, InvitationLetter, BiddingFile, Exploration and ProjectGroupSetting. In some of these, the Hand branch sits inside a switch that ends in a break. In those cases the reset belongs on the outer condition's else. I also keep each file's own style for the cast (direct cast, "as", or the ObjectListViewEx-qualified type). A check should confirm that the cursor is a hand over a link, default over a normal cell, and default again after going back and forth.